The race tests can only check the end of a race. They need to look inside a running race as well: read non-public fields such as the ground list and sprite lists, find every CPU pet in the scene, and reach the player's rabbit. Without that, the tutorial, CPU pets, countdown and speed steps go untested. RaceToEnd also needs to cope with being called before the game has run a frame.

Today the Play helper can launch the game, drive it into a race and swipe the right gesture for each ground until GAME_OVER. Nothing in it lets a test look inside. The new race tests need to read private state like groundList, moveGestureBannerGesturePackedSpriteList and speedStepIndex, count CpuRabbit components across the scene, and reach the player's Rabbit through GameController.unityRef. I could write this reflection and search code in each test file. Putting small generic helpers in Play is simpler, because tests import Play statically and can call Field, All and Runner directly. Field looks up non-public instance fields only, so a misspelled name will throw instead of quietly returning a default.

In RaceToEnd I run one Game.Frame() before the loop. That way GameController.RaceTrack and its CurrentGround probably exist before the first check, even when a test calls this right after a state change. Tests should check that the track has numGrounds plus 2 grounds, that there are three CPU pets, and that a single-player race still ends in GAME_OVER.